When a character is taken from a room with setTemporary, the server sends the card back in the result, but the client does nothing with it. The card is missing from the player's own card list until something else reloads it. It should appear in the list right away.

Right now the setTemporary request goes through AppRequest.Send with null as the result handler. Any card the server puts in the response is dropped, and the local CardCache never learns the card is now owned. What needs care is that while a room is active, CardCache points at the room's list. A plain CardCache.Add would put the card into the room list, which is the wrong one. So the handler needs to switch to the owned list with CardCache.mainUse(), add the card, and switch back with CardCache.roomUse().

The handler should only act when AppRequest.GetResult returns something and that result has a "card" key. A failed or empty response then leaves the cache as it is. It always calls roomUse() afterwards, which assumes this request is only ever made from inside a room. That is probably true, but it is worth checking the callers. result["card"] is cast to IList, so the server should send an array. A test should run setTemporary during a room and then check two things: the card shows up in the owned list after mainUse(), and the room list is still the active one.